The tyre component still tests game capabilities through the old prefixed enum member names, Capability_TyreTemp and Capability_TyrePressure. These no longer match the renamed GameCapabilities members. The component should check tyre temperature and pressure support with the current names so the project builds and the blanking behaviour keeps working.

Today the update path checks telemetry.GameCapabilities.HasFlag against Capability_TyreTemp before it handles temperatures, and against Capability_TyrePressure before it handles pressures. When a flag is missing it blanks the matching labels. The pressure branch, for example, clears _frontLeftPressureText and _frontRightPressureText. The GameCapabilities enum is probably losing its redundant Capability_ prefix, since the enum type already names the category. Once that happens these references will not compile.

The fix is only to point both HasFlag checks at TyreTemp and TyrePressure. Nothing else changes. The negation, the blanking, and the existing quirk where the colour lookup still runs on reported values all stay as they are. Other components that read these flags, such as SessionTiming, which stores _lastGameCapabilities, probably need the same rename, and I should search for any remaining Capability_ uses. A test should confirm that the labels are blanked when each flag is absent and filled when it is present.